The demo prints the tutorial deck's top five cards but says nothing about which card is first. It should also print the ID of the first drawn card, so a reader can confirm the draw order and card identity at a glance.

Right now Program passes the result of tutorialDeck.DrawTop5Cards() straight into string.Join and never keeps it. To print the first card's ID too, I need that result in a local, because calling DrawTop5Cards a second time would probably draw again or mutate the deck, and the two outputs would not match. So I store it once as tutorialHand, a List<Card>, and use it for both the joined list and tutorialHand[0].ID. The format string gains a "; first {1}" suffix.

The edge case is indexing [0]. If the tutorial deck ever holds fewer cards than expected, or DrawTop5Cards can return an empty list, this throws. I should check what DrawTop5Cards returns on a short deck. The glyph and door lines after it stay as they are, though if the draw removes cards, later output depends on drawing exactly once. A check should confirm the printed first ID matches the first name in the list.